The methods that check the job buffer's free and empty state hold their result in a local called `flag`, which says nothing about what the value means. This should be brought in line with the naming used elsewhere in the MIDERIX code, so readers see at a glance that it is the method's return value.

IsJobBufferFree compares m_pqVectPrepared.GetCountFree() against zero. IsJobBufferEmpty checks whether m_pqVectPrepared.GetCount() equals zero. Each stores the comparison in a local named `flag`, calls GC.KeepAlive on this, and then returns the local. The name is generic and hides that the value is the method's result. Related files are getting the same cleanup: result-holding locals become `bResult`, and construction guards in try/finally blocks become `bConstructed`. Here the local is clearly the return value, so `bResult` fits.

I'm keeping the local rather than returning the expression directly. The GC.KeepAlive call has to come after the queue query and before the return, so the value needs somewhere to sit. This is a pure rename, so the logic, the U1 marshalling attribute and the KeepAlive placement all stay as they are. No test changes are needed. Existing coverage of the free and empty states should still pass unchanged.